The date helpers in DateUtils, GetDateToday and GetDateTodayBeforeOrAfter, each store the date in a throwaway local variable and only then format it. This is a small tidy-up to make them read more directly. The output format and behaviour must not change.

Right now GetDateToday assigns System.DateTime.Today to a local called dt and returns dt.ToString("yyyy-MM-dd"). GetDateTodayBeforeOrAfter does the same with DateTime.Now.AddDays(day). Neither local is used for anything else, so I can fold each one into a single return expression. This is part of a broader cleanup; CameraFOV gets a similar pass with clearer names and a dropped redundant conversion. I am not changing which clock each method reads. Today still has no time part and Now.AddDays still carries the current time. Both are local time, and the existing comment about that still holds, so I keep it.

There are no edge cases beyond what already exists, because the results are identical. The format string stays "yyyy-MM-dd". A test should check that both methods still return that format, that passing 0 gives today's date, and that negative values of day give earlier dates.